The generated Java binding wrappers for DataInputStream, and for the other java.io and java.lang classes produced by the same generator, put an explicit cast on every primitive return value. Examples are `(int)` on the result of `CallInt` and `(bool)` on the result of `CallBoolean`. Those call methods already return exactly the declared C# type, so each cast is a no-op. It adds noise to thousands of generated lines and causes redundant-cast warnings when the bindings are built or analyzed. The wanted outcome is clean wrappers that return the call result directly, with behavior unchanged.

Every primitive-returning method in this DataInputStream wrapper follows one pattern. It calls the matching typed JNI method on a cached method object, such as `readInt_mid1.CallInt(this)`, `readFloat_mid7.CallFloat(this)` or `callMethod.CallInt(targetObject, arg0, arg1, arg2)`. It then casts the result to the type it is already assigning to and returns that value. The cast is `(int)`, `(char)`, `(float)`, `(bool)`, `(sbyte)`, `(double)`, `(long)` or `(short)`. Because each variable and return type lines up with the typed call (CallInt for int, CallByte for sbyte, CallChar for char, and so on), the casts do nothing. I am assuming each `Call*` already returns that exact C# type. If one returned something wider, for example `CallByte` returning byte instead of sbyte, dropping the cast would fail to compile instead of quietly changing values. The compiler settles that question for me.

The same redundancy appears in the sibling wrappers: ObjectInputStream and its nested GetField, File, and Float. The Float wrapper has static calls with a null JObject target. I am removing the casts everywhere the generator emitted them so the output stays uniform. Further generated files probably carry the same pattern and need the same treatment. I leave the rest of each method alone. In particular, skipBytes and the read overloads keep their `(JMethod)` cast on the method field and their local `targetObject`, because that cast is on a different value and is outside the scope of this cleanup. I also keep the local `retValue` variables where they exist, so the edit touches only the cast itself.

I considered rewriting the methods into direct `return` expressions, as the ObjectInputStream file already does. I decided against it here because the two files come from different templates, and reshaping one of them would turn a mechanical cast removal into a style change. The unsigned readers, readUnsignedByte and readUnsignedShort, stay typed as int. Their doc comments explain that the values do not fit the signed Java types, and removing the cast does not affect that.

Behavior is unchanged, so the checks are mostly at compile time. The build should succeed with no new errors and with the redundant-cast warnings gone. A round-trip test that writes primitives through a DataOutputStream and reads them back through these wrappers would confirm the values are identical. It should cover the edge values: negative sbyte, char above 0x7F, NaN and negative zero for float and double, and long.MinValue. For Float, floatToRawIntBits and intBitsToFloat should still preserve the bit pattern.